The image resize and resampling extensions in the Imaging namespace do not build. They refer to a buffer interface, a pixel type and a mapped type that do not exist, and the helper names they use are not imported. As a result, Resize, ResizeGeneric, ResizeFromView and the bilinear and nearest-neighbour resamplers cannot be compiled or called. I want these public entry points to build and behave as their comments describe: correct interpolation, truncation, and buffer ownership. Their names and signatures should stay as callers already use them. This matters because any caller that scales images is currently blocked.

Two things are wrong in this file. The second Imaging block imports only System and System.Collections.Generic. It then uses BufferFactory, ParallelRunner, ThreadRange and ResampleSize, none of which resolve. It also declares every pinned buffer as INativeBuffer<T> and every sampled pixel as Pixel<byte>, and no such types exist. Separately, the type-mapping branch earlier in the file returns typeof(yd) for one of its string matches. That name does not resolve either. The whole file fails to compile, so none of the resize helpers are reachable.

The real types all live in kG. mCw<T> is the pinned image with Width, Height, Stride, ImageData and ColorInfo. VGP<T> is the pixel struct with the V7A, n71 and I7Q channels that ReadPixel fills. DkF is the factory with GHq, dCU is the runner with vgG, jCa is the thread range, and SdK is the size with TlI and Width. Their names are unclear. So for the non-generic helpers I add a using for kG plus aliases: ImageBuffer, BufferFactory, ParallelRunner, ThreadRange and ResampleSize. This keeps every call site readable and unchanged. For the generic buffer, an alias is not an option, because a C# using alias cannot name an open generic. I therefore write mCw<T> directly in every signature and using block. I do the same with VGP<byte> in the bilinear state, rather than adding a closed alias used in only one nested class.

The aliases only help if the pieces they point at actually fit together. ImageBuffer is kG.IImageShared. The resampling kernels read ImageData, Stride and ColorInfo from it, and the nearest kernels call GetData(row). So mCw<T> has to implement IImageShared and not just IDisposable. That means it needs GetData by row and by pixel, a Size, GetSubRect, and an Equals that compares data pointer, width, height and stride. Other pieces must exist as well. R7 needs a real bilinear float implementation with edge clamping. The nearest-neighbour dictionary registers SK, Pc, ki and HJ for short, int, float and double, and those need bodies that copy the pixel at the truncated ratio position. SdK gains a height setter, and a small ResampleMode enum and a four-channel pixel interface go in beside these.

For the mapping branch, I point the match at CalibrationInfo.reA, which is probably the intended target. I still need to look at the callers to confirm that they expect that nested type. The comment after the branch says anything unmatched is rejected, and that behaviour does not change.

On ownership, the comments are the contract. ResizeFromView must not dispose its source. CreateBilinearCopy and CreateNearestCopy hand back a buffer the caller owns. The array-based overloads wrap both arrays in using blocks so the pins are released. Swapping the declared type from INativeBuffer<T> to mCw<T> keeps those using scopes exactly as they are. ReadPixel addresses rows through the stride, so padded rows are skipped. It reads a fourth byte only when Channels is 4.

A test should resample a small byte image with known values. It should check the weight example in the comment: with xdiff 0.25 and ydiff 0.5, the weights are 0.375, 0.125, 0.375 and 0.125, and the byte cast truncates rather than rounds. Nearest resampling should pick the source pixel at the truncated ratio position for each of the four channel types. Resize with a fractional Viewport location should interpolate float channels and clamp at the edges. A buffer returned by CreateBilinearCopy should stay readable after the call and release cleanly when disposed.